The artwork and custom-tag code in the main window is hard to follow because its names say nothing about what they hold. Method parameters are called things like `_e`. The helper objects used in the text-box key handler and the artwork-loading path expose fields and callbacks named with two-letter codes, so a reader cannot tell which one is the owner, which is the edited box, which is the resolved id list or which is the running index. I want these names to describe their roles so the code can be read and maintained safely. Behaviour must stay exactly the same.

Right now `SetRevertArtworkEnabled` and `SaveCustomTag` take a parameter named `_e`. In the rest of the window, `e` means event arguments, and `OnArtworkMouseDown` takes an `e` of its own, so the name misleads. `UpdateArtworkButtons` builds a `TextBoxKeyContext`, sets `wv` to the window and `wu` to the sender cast to `TextBox`, and then passes `ww` to `dataContainers.ForEach`. `SetArtworkImage` builds an `ArtworkLoadContext` and uses `wx`, `wy`, `wz`, `xa`, `xb`, `xc` and `xd`. Only the assignments and the surrounding comments reveal that one of those is a list of containers still to resolve, one is the output of `ResolveManualMatches`, and one is an index reset to 0 before the second pass. The cause is simply naming, and the fix is to rename.

I'm choosing names that match each member's role. `wv` and `wx` become `Owner`, `wu` becomes `EditedTextBox`, `wy` becomes `Artwork`, `wz` becomes `UnmatchedContainers`, `xa` becomes `ResolvedTrackIds` and `xb` becomes `NextResolvedIndex`. The callbacks become `ApplyTextToSelectedMatch`, `CollectUnmatched` and `ApplyArtwork`, and the parameters become `enabled` and `tagValue`. I'm considering whether to fold the context objects into lambdas, since the code shape suggests closures. I'm not doing that: keeping the classes and only renaming their members keeps the change mechanical and easy to review, and it leaves the two-pass order untouched. That order is collect, resolve, reset the index to 0, then apply. For the same reason I'm leaving the odd double conversion in `SetRevertArtworkEnabled` and the `StatusText.bvb(2345)` call alone. This pass is about names, not about those expressions.

Other places have to change too. The definitions of `TextBoxKeyContext` and `ArtworkLoadContext` live elsewhere, and their fields and methods must be renamed to match, or this file won't compile. The comment in `SetArtworkImage` that mentions `xb` starting at 0 must say `NextResolvedIndex`, or it will point at a name that no longer exists. The same cleanup is under way in related files. There, a local `bbb` becomes `matchTag`, and the popup's No handler `RemoveArtwork(object e, RoutedEventArgs x)`, whose parameter names were swapped, becomes `OnPopupNoClick(object sender, RoutedEventArgs e)`. Its registration on `buttonPopupNo` and the call in `ClosePopup` have to follow. I should also search for any other callers or reflection-based references to the old member names, such as XAML event hookups.

One edge case is that `ForEach` takes method groups, so each renamed method still needs the same signature to bind as the delegate. Another is that `SaveCustomTag` must still return early on a null value and still pass the same value to `UpdateCustomTag` for every file with a resolved `DatabaseTrackId`. Nothing about null handling or control flow should shift.

Tests should pin down behaviour rather than names. A key release in a text box with selected containers should still apply the text to each container's selected match. Setting an artwork image should still gather the unmatched containers, resolve them once, and apply the resolved ids in order starting from the first. The revert button's enabled state should still track the value passed in. `SaveCustomTag` with null should do nothing. The popup's No button and `ClosePopup` should still restore the earlier artwork or clear the image when none was kept.